Several motor-sizing checks read the wrong data. When the motor panel is handed no rows, a ball screw sequence should default to the first ball screw stage, not a stage of another kind. Checking an offered motor should judge it by its own ratings, not by the sequence's own motor. Ball screw motor data given rows from another table should take no values from them rather than misbehave. A torque constant typed in for the motor should drive a profile's peak current. Each of these gives wrong sizing answers. The tests should hold all four for every movement kind.

The panel that fills in motor data picks a default stage from the first row of a stage table when it is given none. Today it branches only on linear motor data and sends everything else to the rotary stage table. A ball screw sequence therefore gets a rotary stage row as its default. I want a ball screw branch that takes the first ball screw stage row. The existing panel test already loops over kinds, so I can extend it: call SetValues with null stage and motor for the sequence's kind and check that the stage name reads "(no stage)". That is probably the name of each stage table's first row, so it holds for all three kinds.

Validating an offered motor probably reads ratings from the sequence's own MotorData rather than from the motor it is handed. That is easy to miss when the two point at the same catalogue row. To tell them apart, I give the offered motor the same stage and motor as the sequence. Then I type the sequence's own continuous force or torque down to 1e-9. The own motor should now fail and the offered one should still pass. One trap here is that changing the continuous rating might also move the thermal resistance and so the coil temperature. To keep the comparison fair, I pin ThermalResistance by assigning its UserValue to itself, which marks it as typed. The property names differ by kind, so a small reflection helper returns the IUnitableEmptiableWithEvents by name. For ball screws the motor comes with the stage, GBS-200, and the comment notes that this is GRM-50.

BallScrewMotorData built with the parameterless constructor is probably treated as linear, so it accepts linear rows. Its setMotorForStage and calculatePeakTorque test the raw currentStage and currentMotor fields. They then dereference the typed Stage and Motor accessors, which for the wrong table probably come back null. The likely result is a null dereference, or values read from a row that does not belong. I switch both guards to the typed Stage and Motor properties. Then rows of another table are simply ignored. The test assigns a linear motor and the GLS-100 linear stage through the MotorData base. It expects Motor and Stage to read null and PeakTorque to hold no value.

Peak current on a profile probably uses the catalogue torque constant even when the user has typed one in. I extend the vacuum cooling test so that after its temperature checks it sets TorqueConstant.UserValue to 1.2. It then expects PeakCurrent to equal the absolute TotalAccelerationTorque divided by 1.2, to six places. Whichever code computes the peak current needs a look to make sure it reads the motor's effective constant.

I considered checking the offered motor only through the UI, but ValidateMotor is the shared entry point. Testing it directly across Linear, Rotary and BallScrew is clearer, so the new case is a Theory over all three kinds.

Other parts of the project are being reworked alongside this: printing, ramp calculations and unit persistence. None of that touches these assertions. What this file must pin down is the default stage per kind and the offered motor being judged on its own ratings. It must also cover ignoring foreign rows and a typed torque constant reaching peak current.